Importing sale orders and sale invoices from the web shop has gaps. A line of an order that arrives after another order's lines should still land on its own order's invoice, but it may not today. An order number sent with a trailing space should still import as one order, exactly once, even when the import is repeated. The round off that is posted to the journal is not kept on the invoice header, so the stored invoice and its posting disagree. The import should also work when the shop's per-company database user only accepts SSL connections.

The current tests build a per-company tenant database named app_user_ plus the company database. They fill it with web lines for W1 and W2, then check a narrow happy path. Orders import as OrdNo 1 and 2 with three detail lines. The W1 invoice comes to NetAmt 189.4 and FinalAmt 189. The party is debited 189, 0.4 goes to ROUND OFF A/C, and a pending RCPT bill of 189 is created. Every line of an order sits next to the others, and every order number is clean. Real web data is not so tidy, and the importer probably leans on that tidiness.

The first likely cause is that lines are grouped by walking the rows and starting a new invoice whenever UniqNumber changes from the previous row. A W1 line stored after W2's lines would then open a second W1 invoice, or be dropped by the "already imported" check. Grouping has to be by order number across the whole fetch. The second cause is the order number with a trailing space. The import and the repeat-import guard compare WebUniqNumber, and a value like "W3 " can probably slip between a trimmed and an untrimmed comparison. It could then import twice, or not at all. Third, the invoice header leaves RndOffAmt empty even though the journal credits the round off, so reports built from SaleMst disagree with the ledger.

I want to fix the grouping and trimming in the importer rather than ask the web side to send sorted, trimmed data. The shop inserts rows whenever it likes, and the desktop side is where duplicates actually hurt. Writing RndOffAmt from the same figure that is posted to the journal keeps the two from drifting. I still need to check how the importer opens its tenant connection. I will make the tenant user require SSL in the fixture, so that a connection made without SSL fails there, and fix the connection string if it does.

To set up these cases I want a small helper that inserts one extra web line, a PEN at rate 10 for a given order number and party, into the tenant's saleordermst. It must be inserted after the fixture's rows, so its position really is "sent after the others." For the order test I add "W3 " for SUNIL STORES. After import the order numbers must read 1,2,3 with four detail lines. A second click must leave the count at 3, and RAVI TRADERS must still exist only once in AccMst.

For the invoice test I add one more W1 line for RAVI TRADERS after W2's lines. W1's invoice must then hold three SaleDet lines. NetAmt must be 199.4, FinalAmt 199, and RndOffAmt -0.4. The party's journal debit and the pending RCPT bill must both be 199. The round off posting stays 0.4, and a repeat import still leaves two invoices. The sign of RndOffAmt matters: a negative value matches rounding down from 199.4 to 199.

Edge cases I should keep in mind: an order number that is only whitespace, party names with trailing spaces, and a late line for an order that was already imported in an earlier run. The repeat-import guard should skip that late line rather than attach it to a saved invoice. The other import tests in the suite change alongside for similar lines that are not next to each other, so the shared rule is the same everywhere: group by key, never by adjacency.